The home-base logic no longer matches the shared enums the rest of the client now uses. It still refers to old building-type names, an older string-id scheme for tip text, and an item-type value where the time-to-diamond conversion expects a currency type. The neighbouring code has already moved to the shared building-type and string-dictionary enums, so this file probably no longer builds. It should use the same vocabulary, with speed-up checks, blink triggers and level-up tips working as before. It should also price speed-ups by converting remaining time into tokens.

Several paths in this class branch on a building's `mType`: the speed-up check, both blink-trigger blocks after a building finishes, and the level-up tip builder. They compare it against `BuildType` members such as `TroopFactory0`, `CommandCenter`, `MilltaryPort`, `PowerFactory`, `AluminumFactory` and `MineFactory`. Tip text comes from `Str.eStrId.*` ids. Other files in this effort are moving to one set of names. `TechCenterDelegate` already tests `BuildType.Commond`, `HarvestBaseUI` uses `OreFactory`, `ResFactory` and `SeniorOreFactory`, and string lookups across the UI go through `(int)STRDIC_TYPE.X`. This class has to follow, or it probably won't compile against the shared enums.

The building types map as follows. `TroopFactory0` becomes `TroopFactory`, and `TroopFactory1` to `TroopFactory3` stay as they are. `CommandCenter` becomes `Commond`, `MilltaryPort` becomes `ShipFactory`, and the three resource producers become `ResFactory`, `OreFactory` and `SeniorOreFactory`. In the tip builder those three are only OR'd together, so which old name maps to which new one doesn't change behaviour there. The per-hour yield formula and the `TroopsStorageField` capacity lookup stay untouched.

The tip strings map as follows:
- The "can't speed up this building" message becomes `NotSpeed`, in both the troop-factory branch and the general branch.
- The not-enough-token message becomes `TokenShortage`.
- The storage and production level-up tips become `AddPromote` and `AddPromoteRes`.
- The unlock-ship tip becomes `BuildLvOpenTroop`.

The callers pass arguments to `string.Format`: the building name and a value, the building name and the hourly yield, or the ship name. I still need to check that each new entry has the same placeholders, or the tip will throw or lose its numbers.

One change is more than a rename. The diamond cost of a speed-up is computed with `CurrencyExProxy.GetCurrencyExCount((int)ItemType.TOKEN, costTime)`, which passes an item-type value where the conversion is keyed by currency type. `TechCenterDelegate` converts research time with `CurrencyType.TIME` and adds the result as `CurrencyType.TOKEN`. The same idea applies here: the input is a duration, so the key should be `CurrencyType.TIME`. The comparison against `Player.PlayerBase.muToken` and the hand-off of `nNeedTokenCount` to `MoneyShopTSUI` stay as they are. I'm not adding an alias layer that keeps the old names pointing at the new values. That would leave two vocabularies in place, which is what this work is removing.

Edge cases:
- In the speed-up guard, troop factories can be sped up only inside troop guidance. All other buildings reach the general branch and get the same refusal message. The four-way troop-factory test has to stay complete, or a factory would silently drop into the general branch.
- The ship-factory blink still depends on `ShipInterface.CheckIsLevelUp` and `CheckIsUpGrade`.
- The troop-factory blink still depends on `TechCenterDelegate.GetCanUpTechCount() > 0`.

Beyond this class, every other reference to the old `BuildType` members and `Str.eStrId` needs a project-wide search, along with the table data behind `STRDIC_TYPE`. A test should pin down the following. With too few tokens, the shortage tip appears and the shop opens with the amount computed from time. A troop factory outside guidance gets the refusal. Finishing the command centre, ship factory or troop factory raises its blink. Each resource building's level-up tip shows its name and the hourly figure.